The file-system stub no longer matches the IFileSystem interface, whose members have been renamed: listing, opening a file, and the two two-path operations now use new names. The stub must implement the current interface, so the project builds and every stub call still fails as before.

FileSystemStub implements IFileSystem explicitly, and every member just throws GetException(). Its explicit implementations still use names the interface is dropping. OpenList becomes EnumerateItems, Open becomes OpenFile, Rename becomes CopyItem, and CreateLink becomes MoveItem. The stub's listing member is called OpenWriter, which seems to match neither the old nor the new name. That is unclear, but either way it has to become EnumerateItems. I only rename the explicit implementations and leave each body throwing. Adding forwarding members or aliases would keep the old names alive for no reason.

Explicit implementations don't need matching parameter names, so I keep the stub's existing parameters. The interface also renames RemoveDirectory to DeleteDirectory, so I still need to check that the stub implements that member under the new name. The other implementers, such as LoggingSftpClient, and callers like SftpRequestHandler already use the new names. A test should confirm the stub compiles against the interface and that each member, called through IFileSystem, still throws GetException's exception.